Typing a serial into the generic radio detector panel also switches the subtype when the serial starts with the MC300, QDT600W, QIR200W or QDT200W prefix. This panel is meant to recognise only the MC200S prefix. Any other serial should leave the subtype the user already chose, so the panel stops overriding that choice with detector types it does not handle.

Right now txtSerial_TextChanged keeps only ASCII letters and digits. It then compares the first three characters of the serial against a chain of prefixes. An MC200S match sets vm.MyEntity.sottoTipo to RADIO_DEV_MC200S. The else-if branches then map PREFIX_MC300, PREFIX_QDT600W, PREFIX_QIR200W and PREFIX_QDT200W to their own RADIO_DEV_TYPE_T values. Those branches are the cause: pasting one of those serials silently changes the subtype in a panel that should not decide it. I will drop the extra branches and keep the MC200S branch with its direct assignment. I will also update the summary comment so it says plainly that only PREFIX_MC200S is recognised. I considered moving the mapping into a lookup table, but that keeps the same over-broad behaviour. Limiting this panel's scope is the point.

The other serial-driven screens are being touched in the same pass, and several of their prefix references are changing. Anything else that still relies on the four removed prefixes probably needs a look. So do any callers that expected this panel to pick the subtype for them. A test should pin down three things. An MC200S-prefixed serial sets RADIO_DEV_MC200S. A serial starting with the MC300, QDT600W, QIR200W or QDT200W prefix leaves the existing subtype unchanged. Non-alphanumeric characters are stripped before the prefix is compared.